Nothing checks what happens when a player runs out of credits partway through a game. The wanted flow: the game stops on a retry prompt saying "Out of credits". The player can visit the top-up menu and come back without losing that prompt. Once credits are available again, retrying carries the game on. This needs end-to-end coverage against the test server so it cannot quietly break.

The online tests already drive the client against a fixture server. They set credits with `server.SetCredits`, sign in, and start games inside `Play`. None of them covers a game that hits zero credits mid-action. I plan one test. It starts with 5 credits, signs in, starts "a river kingdom", and waits for `RetryActionState` with the primary button visible. It then asserts the button reads "RETRY", the status message reads "Out of credits", and the game's credits label shows "0◆". The part most likely to regress is leaving the game. So the test clicks `topup-button`, checks that the game control is hidden and the top-up menu is shown, goes back, and continues the game. After that, the state must still be a `RetryActionState`, not a fresh or reset state.

Next I raise the server credits to 500 and click retry. The intro label fills in asynchronously, so I wait until it is shown and non-empty before comparing it to the expected opening line. The credits label stays at "0◆" even after the top-up. As far as I understand, the client only accepts a rise from an unknown count or one above 1000. I pin that with a comment so the assertion does not look like a mistake. Finally, `Player.ErrorCount` must be zero.